Double-clicking in the Insert Chart dialog's chart-type list when no item is selected throws instead of closing the dialog. A double-click in that state should close the dialog with an OK result. No exception should be raised, since users can easily hit this by clicking blank space or a hovered item.

The double-click handler in the chart-type dialog only calls HandleSetChartType when listViewChartType.SelectedItems.Count is greater than zero. Right after that block, though, it always assigns _SelectedModel from cList_chartTypeNameString using SelectedIndices[0]. When nothing is selected, that index access fails, and the handler never sets DialogResult to OK or closes the dialog. The fix is to move the _SelectedModel assignment inside the existing guard. Then both uses of the selected index are protected by the same check, and the DialogResult and Close calls still run in every case. I'm not bailing out early with no selection, because the current code plainly means to close with OK either way. What _SelectedModel keeps in that case probably needs a look.

The test should recreate the failing state. It shows InsertChart, clears the selection, and sets HoverIndex to 0 so the pointer rests on an item. It then sends WM_LBUTTONDBLCLK (0x203) to the ListView's WndProc through reflection. It asserts that ShowDialog returns OK and that no exception is captured. Any exception sets Abort, so a regression makes the test fail and does not hang it.